The client report code still refers to the old flat namespaces CarpaClientCommon and CarpaServerCommon.Proxy. Those namespaces are being renamed to a nested layout, CarpaClient.Common and CarpaServer.Common.Proxy. This report page needs to compile against the new names without any change in behaviour.

This report page imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. In CheckLimit it calls LimitUtils.Limit(403, OperatorLimit.Open) through the fully qualified CarpaClientCommon.Common path, and when that check fails the cost-bearing fields are masked. The common libraries are moving under the CarpaClient and CarpaServer roots, so these old names will stop resolving. I therefore switch the usings to CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, and I rewrite the qualified call as CarpaClient.Common.LimitUtils.Limit. The limit code 403 and OperatorLimit.Open stay exactly as they are.

I keep the qualified form rather than dropping it, so that a method call inside namespace CarpaClient.Report still binds to the intended LimitUtils. Other report, Tc, Crm and VipCard files need the same rename, and that includes inline CarpaServerCommon.Proxy.OperatorLimit references. Some of those files will end up with duplicate using directives, which is probably harmless but worth tidying. A build plus a check that masking still happens without permission 403 is enough to confirm the change.